The workload body tests run each body through a broker simulator and check printed phase lines. They are not exercising the real broker path a benchmark run uses. I want them driven through the actual broker server and client, so that regressions in that protocol show up in these tests.

Today the OpenCL-device test for the "mfvc" body calls files.RunThroughSimulator and then TestFiles.AssertPhasesRan(run.Phases, false). The helper it relies on writes a settings XML file and launches the host as a separate process with the body name and that file. It splits the stdout before <workload_result> into phase lines and parses the result XML. None of this goes through the broker that real runs use. The shared helper is becoming RunThroughBroker. It creates a workload from BenchmarkUtilityFactory, launches the host through the mono wrapper, and awaits each step: single init, init, work, results, deinit. It returns the result XML and a WorkExtra flag that says whether work entered its extra phase.

In this test I switch to RunThroughBroker and replace the phase assertion with Assert.False(run.WorkExtra), because this body shouldn't enter the extra phase. The result checks stay as they are: unit "ms", 10 frames, and psnr between 30 and 60. The other body tests change the same way, and Firefly asserts WorkExtra is true. Thread-pool starvation in the broker client is the reason test parallelization gets disabled.